The code-behind of the views has picked up untidy spots that make it harder to read and review. The invoice detail window keeps the finalisation time in a local variable named "skitze", which says nothing about what it holds. In several places types are written with their full System or System.Windows prefix even though the short name would do. Elsewhere there is a duplicated statement, redundant parentheses, and interpolation of a bare constant. I want these cleaned up so the code reads consistently, while every message, window title and status text the user sees stays exactly the same.

The invoice window's constructor builds a phrase such as " am dd.MM.yyyy HH:mm" from rechnung.FinalisiertAm, or an empty string when the date is missing, and stores it in a local called skitze. It then joins that phrase into InfoText.Text in one of three ways, chosen by whether the status is "Storno", "Storniert" or something else. The logic is fine, but the name tells a reader nothing, and it sits right next to bezahltText, which is named properly. I rename it finalisiertText so the two match. The ternary, the format strings and the appended ". Gesperrt." wording stay as they are, so the output does not change.

The same window also writes System.StringComparison.OrdinalIgnoreCase in the fallback search for a PDF print queue, and the two catch blocks around printing and e-invoice creation catch System.Exception. Shortening these to StringComparison and Exception only works if the file already imports the System namespace. I need to check the using directives at the top before relying on that. If it is missing, I add using System rather than keeping the long names, because the goal is to be consistent with the other views. Those views get the same treatment: System.Windows.Visibility, DataTemplate, RoutedEventArgs, Application, CornerRadius, GridLength and System.Windows.Documents.Run become short names. Where a file lacks the import, such as System.Windows in the settings view or System.Windows.Documents in the backup view, I add it.

There is a naming risk when shortening. Application, UserControl, Visual and DataGrid must resolve to the WPF types. If System.Windows.Forms or another namespace with the same type names is imported anywhere, the short name either fails to compile as ambiguous or, worse, binds to the wrong type. So I still need to look at the imports and the project's implicit usings before shortening each one. The other fixes are small and safe. In MainWindow, Reiter.SelectedItem is assigned twice with the same expression, so I drop the second assignment. In EingabeDialog, the parentheses around FirstOrDefault() add nothing. The "{12}" interpolations become plain literal text, producing the same strings as before.

Nothing here should change behaviour, so there is little new to test. The useful check is that the project still builds and that InfoText comes out the same for each of the three statuses, both with and without FinalisiertAm and BezahltAm set. In particular, the "Finalisiert am …" text and the paid-on suffix should read exactly as they did before.